The general part of the windfall tournament setting editor needs to show a setting's names and descriptions per language, plus its tags. Languages should be listed by name, with the first language that has a name selected. A name that is only whitespace counts as no name. Tags the editor does not display must survive saving.

This view model file in the windfall Core.ViewModels namespace imports the Reports.Frames namespace and the WPF MultiSelectEditor controls namespace. The rework I am doing gives the editor its input through a plain settings bean carrying languages, the default language and the tags feature flag. A plain setting object then carries captions, descriptions and tags. Per-language rows come from the shared LocalizedParametersViewModel. I expect the view model no longer needs frame or multi-select editor types, so those two usings become dead. I will drop them rather than leave imports that suggest a UI dependency the view model does not have. I still need to confirm nothing left in the file refers to a type from either namespace, or the build breaks.

The other imports stay, including the localized-text, languages and tournament settings general namespaces, since the rows and languages still come from there. Most of the behaviour lives in the new types and in the rest of this view model. The test should fix that rows come out as English then Latvian even when the dictionary lists Latvian first. A caption only in Latvian should make the Latvian row selected with its name. Whitespace-only names should count as none, and hidden tags such as "hourly" should survive a round trip.